Several plugin operations take their signing certificate from the user's certificate store instead of from an argument. Examples are building merge info and deleting a signature when no certificate is passed. The README says the signer must be placed in the store for these operations, but the tests cannot do that, so these paths are never exercised. I want the test fixtures to put the generated test signer into Mono's user store for a single call and then reliably remove it. The key and PFX they produce must be ones that Mono's store accepts and can sign with.

The fixtures currently generate a 2048-bit RSA key pair once, issue a self-signed certificate for it, and write both to signer.pfx. They use a plain Pkcs12StoreBuilder for this. That file is fine when a test hands the plugin a base64 certificate or reads the PFX itself. There is no way yet to place that signer where the plugin looks when it is given an empty certificate. I want a helper, InStore, that takes an action, imports the PFX into Mono's "My" store with certmgr, runs the action, and deletes the certificate in a finally block. A failing assertion inside the action must not leave a stale signer behind to affect later runs.

Deleting through certmgr needs the name it gives the certificate. That name is the hash of the certificate's signed part. Since the test certificate is signed with SHA256WithRSA, I compute SHA-256 over GetTbsCertificate and pass it as uppercase hex with no dashes. This is easier than parsing certmgr's listing output.

The harder part is the key. Mono's store passes the private key to BoringSSL with each CRT value padded to its full length. BoringSSL rejects the key when a value is naturally shorter than that length. Normalising the key on the Mono side is outside these tests, so I regenerate the pair until none of the values is short. The private exponent must exceed 2040 bits, and P, Q, DP, DQ and QInv must each exceed 1016 bits. Otherwise the loop tries again. Most random keys pass, so the loop should end quickly, and the result stays cached in m_keys and m_cert. I also switch the PKCS#12 builder to DER encoding. Mono's importer is probably stricter about the default encoding than BouncyCastle's own reader. DER is the conservative choice and changes nothing for tests that already read the file.

The tests should show that the store really is used. The first test seals two copies of a LibreOffice PDF. It then gets merge info inside InStore, expects two signature entries, the second with a non-empty signContent, merges them, and checks the result with qpdf and pdfsig. The second test deletes a signature inside InStore while passing an empty certificate. It expects 0 and a file identical to the one produced by deleting with an explicit certificate.